The suffix appended to generated PDF names is hard-coded as "-cachet" separately in each of the three grouping modes (per document, per folder, and one file for the whole lot). The three modes must always name their output the same way. Changing the suffix today means editing three places and risks them drifting apart, so the naming should come from one place.

Each planning path builds its target with Path.Combine and a literal "-cachet.pdf". The per-document path uses the source file name, the per-folder path uses FolderName(dir), and the whole-lot path uses rootName, which falls back to "lot". The literal is copied three times, so any rename or configuration of the suffix has to touch all three consistently. I plan to concatenate a single Suffix member before ".pdf" in each place. I keep ".pdf" separate rather than folding it into the shared value because the extension is fixed, and only the tag part is something we might want to vary.

Suffix must exist in this class, probably as a constant or static member set to "-cachet", so the output stays byte-identical. Other code that recognises or strips "-cachet" from file names, for example to skip earlier outputs when collecting inputs, still needs a look and should use the same member. The collision handling the comments describe, where Finalize adds a -1 suffix, is not touched here. Tests should pin down the exact names, for example out/scans/scans-cachet.pdf for folder mode, a document-name target and the "lot" fallback, so that any change to the suffix is deliberate.